Echo-shot items that hold the volt-based P3 curves (raw, baseline and difference-to-baseline) are not serialized like the other P3 curves when their value is set. Separately, when the recording raster item exists but has no stored data, other items still try to read it. Both should work reliably so curve data round-trips and resolution falls back correctly.

The value setter picks a serialization path per EchoShotItems member. RawCurveP3, FalseSignalCurveP3 and EchoCurveComparisonP3 all go through CurveDataP3.Serialize(). The volt variants RawCurveP3Volt, BaselineCurveP3Volt and DifferenceBaselineCurveP3Volt are not listed in that group, so they probably end up in some other branch instead of being serialized as curves. These items carry the same CurveDataP3 payload, so I add them as cases in the same group rather than writing a separate branch. That way all P3 curve items share one serialization path. A test should set each volt item to a CurveDataP3 and check that the stored SerializedData equals what Serialize() produces.

In the resolution logic, for any item other than AufzeichnungsRaster, the code takes GetItemData for the raster and casts it with (int)(double) whenever the result is non-null. I am not sure what GetItemData returns when the raster item is null or its SerializedData is empty. The cast should only run when that item really holds data. So I also require Items[AufzeichnungsRaster] to be non-null with non-empty SerializedData, and otherwise usAppl keeps its earlier value. Tests should cover a missing raster item, an empty raster item, and a value like "2.7" that truncates to 2.